Nothing in the mail tests checks what happens to a letter's read status when the server is stopped and started again. If the read flag lives only in memory, players would see old letters come back as unread after every restart. We want a test proving that a letter a player has opened still shows as read after a clean shutdown and restart against the same database.

The existing mail tests run against the shared fixture server, so they only see in-memory state. A letter is marked read after a ReadMail request, but nothing checks that this status reaches the database before shutdown. A restart needs its own server, so I start a ServerProcess on a free port with a database made for this test (the GAMESERVER_DB name plus "_mail"), send a uniquely titled letter from one player to another, and have the recipient read it by MailId and wait for MailContent. Then I check that Stop returns 0, so a failed shutdown can't hide a lost write. The quest restart test needs the same setup, and I follow it.

After the restart I reuse the recipient's login name and expect LoginOK. Creating a new player would miss the point. I pause briefly so the mailbox can load, then look up the letter by title and assert its Status is EnumLetterStatus.Read. The unique title keeps the lookup from matching other mail in the database. The second Stop's return value goes unchecked, because the assertion that matters has already run.